Many source files in the codebase carry `using` directives for namespaces they no longer reference. These clutter the file headers, obscure real dependencies between modules, and produce IDE and analyser warnings. The unused imports should be cleared out across the affected files without changing any behaviour.

This file imports a long list of SeltaVel namespaces. Several of them appear to be unused in the body: the Blocks.ClickHandlers, DeltaBehaviourSet and TypeDisplayStyles groups, Core.Networking.MP_Messages and Processing, Serialisers.GeneralNameSpace, Construction.SelectionBoxes, Statistics.Blocks.Interfaces, the Displayer Texters namespaces, and Tips.UsefulComponents.SBItems. They are probably left over from earlier refactors. A sibling file has an identical header and needs the same trim, and many other files across the project have similar stale imports.

I am removing only the unused directives and keeping the ones still needed, such as Core, Core.Networking, Localisation, Ui.Displayer, Ui.Tips, Ftd and UnityEngine. Removing an import is only safe if nothing in the file still resolves a type or extension method through it, so extension methods deserve a careful check. The real test is that the whole project still compiles with no new errors or ambiguity warnings. Runtime behaviour should not change.